The forge panel test only checks the bet labels, which are numbers, and the effect of a successful forge. Nothing pins down the text the panel actually shows: the ability line, the cost line, the tip, or the message a player gets when they lack the next step's essence. A broken or missing string could ship unnoticed. The test should cover these.

Today the forge test reads LabelBet and LabelNextBet under the ForgePanel MainPanel. It then clicks BtnCheck and BtnForge and asserts on the bag and dictItem state: 606 and 202 are consumed, and the bag count for 606 is 0. The human-readable labels are never checked, so a wrong format string or an untranslated key would still pass. This fits with the sibling tests, which now also compare whole strings instead of a substring or nothing. Before the forge click I'll assert the exact strings for LabelAbility and LabelCost. LabelTip probably rotates or depends on whether essence is held, so I'll accept either of the two tip texts with Assert.Contains rather than pin one.

After the forge, the bag has no essence left. My understanding is that forged.xml asks for 20 for the next step. So clicking BtnCheck again should bring up UI_COMMONCONFIRM_PANEL_ID with the "not enough" message, including the count. That covers the failure path, and it reuses the existing Shown and ConfirmText helpers, so nothing else needs to change.